The lock field that serialises queuing in InvokeOnUIThread is named lockObk, a typo, and similar misspellings and unclear names appear across the Insights core. Cleaner, correctly spelled names are wanted so the code reads plainly and is easier to maintain, with no change in behaviour.

In this file the private readonly field lockObk serialises only the queuing of work in InvokeOnUIThread. Its one use is the lock around BeginInvokeOnMainThread, which queues the action and returns at once. The name is a typo for lockObj. I'm renaming it as part of a wider naming cleanup. The other renames in that cleanup are SanatizeTrackData to SanitizeTrackData, IIReachable to Reachability, OnHandledCrashBlobAndOliveTreeSerialized to OnPendingCrashReportHandled, and locals such as cde, hpcre and o getting descriptive names.

The field is private, so the only reference to update in this file is the lock statement in InvokeOnUIThread. The rename has no effect on locking semantics: it is the same object and the same scope. Nothing new needs a test here. The project should still build, and the existing tests, including the renamed SanitizeTrackData test, should still pass. It is probably worth searching the whole solution for any leftover spelling of lockObk or the other old names before finishing.